The job summary's total size reads differently depending on which screen the files were picked from, because each screen formats it its own way. Totals should look the same everywhere and follow the public-folder screen's format, including totals too large for an int.

Right now getSizeInUnit here is a private instance method taking an int. Two other screens each keep their own private helper. One uses strict greater-than thresholds with Math.Round to two places. The other divides by 1024 in a loop while the value is at least 1024 and formats with "0.##". So a total that lands on a unit boundary, for example, can come out with a different unit or different digits depending on the screen. Both of those screens pass a long totalSize, so they could not call the int version anyway.

I'll make this method internal static and widen it to long. Then both screens can drop their copies and call SelectPublicFolder.getSizeInUnit, and they need updating to do so. Existing int callers in this file still compile, because int widens to long. A static method has no this, so the catch block logs under the literal "SelectPublicFolder". Tests should check that the same total gives the same string from each screen, that boundary values follow this method's rules, and that a total above int.MaxValue formats correctly.